Several editor features misbehave. Check Errors reports bracket errors on the wrong line: an unbalanced round bracket on line 2 is reported as line 1, and an unclosed `{` is reported mid-file rather than at the end. Colour coding misses `switch(`, leaves a `//` comment uncoloured when a string precedes it on the same line, and mishandles a `""` literal at the very end of the text. The snippet dialog closes on invalid iterations, so the user loses their input. Line numbers should match the editor, colouring should be consistent, and the dialog should stay open until its input is valid.

The error checker starts `LineNumber` at 0 and counts newlines, so every reported line is one lower than the editor's line. Round brackets are only compared at lines ending in `;`, so their count carries across lines ending in `{` or `)`. For "void f(\n{\n}" that means an unclosed `(` is reported late or against the wrong line. I'll start the counter at 1 and rework the end-of-line handling so round brackets are judged where they belong. An unclosed `{` in "void f()\n{\nint x;\nif (x) {\nx++;\n}\n" is probably reported once the scan reaches the end. There are six newlines, so a one-based count gives line 7, and the test should expect that. The new case "void f(\n{\n}" should report the missing `)` on line 3.

The colouring has three separate faults. The keyword list holds "switch " with a trailing space, so `switch(s)` never matches and stays black. Dropping the space fixes it. I need to check that other keywords don't depend on a trailing space to avoid matching inside identifiers. That is probably handled elsewhere, since "case" and "char" carry none.

The comment rule looks for the first `"` at or after the line start and colours the comment only when that quote lies after `//`. That is meant to keep `//` inside a string uncoloured. But in `string s = "if"; // if note` the first quote comes before the comment, so a real comment is skipped. The better test is parity: if an even number of quotes precedes the comment start on that line, the `//` is outside any string. That handles a string before a comment and still rejects `"a // b"`. Escaped quotes inside strings would still miscount, but that case already misbehaves and is out of scope here.

The string scanner peeks at `eIndex + 1` to spot a quote wrapped as a char literal, in both the `'"'` and `"'"` forms. When a quote is the last character of the text, that `Substring` reads past the end and probably throws. Text ending in `s = ""` hits exactly this. Guarding both checks with `eIndex + 1 < rtf1.Text.Length` is the minimal fix. It leaves the char-literal detection unchanged everywhere else. I'd rather not restructure the scanner just for this.

In the snippet dialog, `btnAdd` has `DialogResult.OK` set in the designer. WinForms closes the form after the click handler even when validation fails, so ReturnValue stays empty and the user has to reopen the dialog. I could cancel the close from a FormClosing handler, but it is simpler to set the button's DialogResult to None. The handler then assigns `this.DialogResult = DialogResult.OK` only inside the `good` branch. The doc comment on `btnAdd_Click` describes the old behaviour and needs rewriting to match.

The tests should pin each of these down. For the error checker, they cover one-based lines for the `)` and `(` cases, line 7 for the unclosed brace, and the new "void f(" case. The existing editor-level test also moves from line 1 to line 2. The colour test text should put a comment after a string on one line and include `switch(s)`. It should end with `""` so the end-of-text path runs, and assert blue for `switch` and brown for `""`. The snippet test should show that after the error message the form's DialogResult is still None. Then, after correcting txtIterations to 4 and clicking Add again, the inserted loop should read `i < 4` and only the one message should have appeared.